The F02 tests leave the opening stock of db/data.sql (the opening rows in R31_SOUKO_HIN) changed or missing once they finish. Other programs' tests, such as the LG stock screens, read that stock, so their results depend on whether F02 ran first. Each F02 test should leave the opening stock exactly as it found it.

Today the F02 test class's Dispose does two things. It calls F02Screen.ClearOpening(), which probably deletes the opening rows (DEN_BNR_CD empty, DATA_NO 0) for the company, and then it restores the saved globals. Nothing puts back the opening stock that db/data.sql seeded. After any F02 test, other tests that read R31_SOUKO_HIN see no stock, or different stock, and the outcome depends on test order. I still need to check exactly what ClearOpening deletes. If it left the seeded rows alone, putting them back could hit duplicate keys.

I could re-run the seed script or wrap each test in a transaction. A simpler fix is to snapshot the opening rows when the test class is constructed: SOUKO_CD, HIN_CD, DEN_YMD, INOUT_YMD, HIN_SYU_CD, SUR and INPMAN for TestEnv.KaiCd. After ClearOpening, Dispose reinserts them with an empty DEN_BNR_CD and DATA_NO 0. This keeps whatever was there when the test started, without coupling to the seed file, and the order matters because the clear must run first. The LG03 and LG04 tests also need to restore FK01.gstrPgID. LG04's row count should probably come from M52_HIN rather than a fixed number. A test should confirm that the opening rows are the same before and after an F02 test runs.